In the synthetic sample generator, the remaining-energy value for each tick sits in a local with a cryptic name, `r2`. That makes the percent, energy and Windows-estimate maths hard to follow. Give it a descriptive name, with no change in behaviour, to match the naming cleanup elsewhere in the project.

The loop builds a Sample every 10 seconds. For each one it computes the energy left at time t as `remaining - watts * 1000 * t / 3600` and stores it in `r2`. That value then drives Percent, RemainingMWh and WindowsSecondsLeft. The name `r2` says nothing, and it reads like a second `r` or a squared value, which hides what all three formulas depend on. I'm renaming it to `remainingNow`, which sets it apart from the starting `remaining` and says it is the per-tick value.

This is a rename only. The formulas, the `(long)` and `(int)` casts, the check that `winFactor` is non-null and positive, and the fixed brightness of 50 all stay as they are. Other files get similar renames at the same time. Any existing test of the generated samples should give identical Percent, RemainingMWh and WindowsSecondsLeft values after the rename. That is what a test should pin down.